On the user/group rights screen, the grid of users and groups only reloads when the menu tree is clicked with the mouse. Moving through the tree with the keyboard leaves the grid showing rights for a different menu. The grid should follow the focused menu node however it is selected. Removing rights should do nothing when no valid menu is focused.

Right now the constructor hooks only treeList_Menu.Click to TreeList_Menu_Click. The comment there says on purpose that keyboard focus changes do not reload the grid. So after arrow-key navigation, the focused node and the grid contents no longer match. An action like Remover could then run against a menu the user did not mean. The simplest fix is to also subscribe FocusedNodeChanged to the same handler and correct the comment. That reuses the existing reload logic instead of adding a second path. A click that also changes focus will probably reload twice. That is harmless, but worth checking in the handler, which I still need to look at for a null focused node.

Once focus can change in more ways, it matters more that BarButtonItem_Remover_ItemClick checks its input. It should return early when FocusedNode is null or when its "Menu_ID" value is blank, before it reads the selected keys from gridView_Usuario_Grupo. The add handler probably needs the same guard, so I should review it. A test should confirm that keyboard navigation reloads the grid, and that Remover does nothing when no node is focused or the node has an empty Menu_ID.